Only one instance of the disk-shadow filter can ever start. The cross-process install mutex is taken at construction and never given back, so any later construction, in this process or another, hangs. Teardown deletes the shadows but leaves the filter running with its callbacks attached. A read whose shadow task faults also throws out of the filter callback instead of reaching the existing error handling. All three need fixing so the service can restart and fail cleanly.

The constructor owns the "BrisatecDriverInstall" mutex, probably through a WaitOne ahead of the filter setup, and nothing ever calls ReleaseMutex. The first holder keeps it for the whole lifetime of the object, and every later constructor blocks forever. The lock only needs to serialise starting the driver, so I release it right after `_filter.StartFilter(5000)` returns. The thread that acquired it is the one releasing it, which is what a Mutex requires. The teardown method deletes each shadow but leaves `_filter` running and still subscribed to `ReadFileCallback`, `WriteFileCallback`, `GetFileSizesCallback` and `EnumerateDirectoryCallback`. After deleting the shadows I call StopFilter and unsubscribe all four handlers, so no callback reaches a half-dismantled object and a fresh instance can start.

In the read callback, `ioJob.Wait()` rethrows a faulted `ReadAsync` as an AggregateException. Control never reaches the `ioJob.Exception != null` check that is meant to handle the failure. Letting it escape into the filter thread is worse than the intended reporting. I catch AggregateException around the Wait and leave the fault on the task for that check to read. I am not inspecting it at the catch site because the existing branch already does the work.

Tests should pin three things. A second instance can be constructed after the first one starts. A faulted shadow read follows the error branch instead of throwing. Teardown stops the filter.